The career code in namespace EvmeRen.Services.Career still resolves GamePlaytimeService and JournalService by their old namespace paths. Those services now live under EvmeRen.Services.Career, so the lookups no longer match. Playtime totals and journal loading should keep working after the namespace reorganisation.

Right now one method gets the playtime service from App.Services with EvmeRen.Services.GamePlaytimeService, so it can add up active minutes from GetAllRecords. Another gets the journal with Services.JournalService before calling LoadAsync. Both services have moved into EvmeRen.Services.Career, so those qualified names point at types that no longer exist at that path. The smallest fix is to qualify both lookups with the Career namespace. Because the file already sits in EvmeRen.Services.Career, a bare type name would probably also resolve. I'd rather keep the explicit qualification, so it is obvious which type the service provider is asked for and there is no clash with a leftover type of the same name.

The null checks stay the same. If the container has no registration for the relocated type, the playtime branch is skipped, and the journal method returns early when the service is null. That makes a silent miss possible, so I still need to check that the registrations use the Career types. The other files in this reorganisation drop stale usings and update a SetCompleteOverlay.Show call, so their build errors get fixed together. A test should confirm that both GetService calls resolve non-null instances in the configured container.